In the trip order assignment screen, showing unassigned orders ticks rows that are not on the trip. An order id that appears inside a longer assigned id, such as 2 when 12 is assigned, comes up checked. Also, suspending an order goes through the cancel routine, so it acts as a cancel with a different status code. Only orders actually on the trip should be ticked, and suspend should be its own operation.

The form builds `checkstr` from the trip's assigned orders, with each id followed by a comma, so orders 12 and 7 give "12,7,". When `_justAssignedOrders` is false, `auxchk` is set whenever `checkstr.Contains(dr["orderid"].ToString())`. That is a plain substring test, so "2" or "1" matches inside "12,7,". I want a whole-token match. Adding a comma in front of `checkstr` and searching for "," + id + "," catches every id, including the first one, because each id is already followed by a comma. Splitting the string into a set would also work, but it would be rebuilt for every row. The wrapping is a one-line change inside the loop, and the comment above `checkstr` should say "is one of them". A test should assign 12 and 7 and then check that 2, 1 and 72 are unticked while 12 and 7 are ticked. An empty `checkstr` should tick nothing.

In the suspend handler, `reqstatus` is "008" but the call still goes to `AccessBD.CancelAnOrder`. I will call `AccessBD.SuspendAnOrder` with the same arguments and drop the comment that says suspend shares the cancel routine. `SuspendAnOrder` is probably new or needs checking in the data layer, so it must exist there with a matching signature.